The nested helper types inside ByteConverter have opaque names such as `beo` and `ber`. Call sites like the PgmReader constructors do not show what they use. Give these helpers descriptive names so readers can tell at a glance what each one does when they open a file or tokenize a string.

Both PgmReader constructors, one taking a FileInfo and one taking a path string, delegate to another constructor. They pass it the result of ByteConverter.beo.rdq, with a mode string taken from StringTable. From that usage, beo is probably a file-opening helper. The name says nothing about its purpose. CellBinding.ParseStops has the same problem with ByteConverter.ber, which wraps a StringReader and behaves like a stream tokenizer. I'm renaming the nested types to FileOpener and StreamTokenizer. The method rdq and the mode string stay exactly as they are, so behaviour should not change.

I'm keeping this to type names only. Renaming members like rdq would widen the change, and I'd rather do that in a separate pass. Every reference to the old names across the project has to move with the rename, including both PgmReader overloads and the tokenizer use in ParseStops. Other callers still need a search. A build that compiles cleanly, plus an existing PGM read test still passing, is enough to confirm nothing changed.